On a touch device there is no way to type. The on-screen keyboard is only a picture: tapping a key does nothing. "Was this character typed this frame" is answered only from physical key presses, and only for ASCII characters, so kana never register. Tapping a key on the on-screen keyboard should count as typing the character that key produces, ignoring shift and including kana, for exactly the frame of the tap. The keyboard-driven lessons and speed pages can then be played by touch.

Right now `Keyboard` builds each key as an `Image` with a child `Text` label and records its finger and position, but nothing on it reacts to input. On the other side, `Touch.IsKeyDown(char c)` returns `Input.GetKeyDown((KeyCode)char.ToLower(c))`, and only when `c < 0x80`. So a tap is never seen, and a kana character can never come back true. The keyboard already knows how to map a character to a key index through `FindKey(c, out bShift)`, which resolves shifted characters and, through `m_KanaKey`, half-width kana. That is the right place to ask "does key n type c".

I'll make each key a `Button` whose click tells `Touch` which keyboard and which key index were pressed. `IsKeyDown` then asks that keyboard whether the stored index is the key for `c`, through a small `IsKey(c, n)` that compares `FindKey`'s result and ignores the shift flag. This keeps the current "shift doesn't matter" meaning. Because `Keyboard` needs `Touch` for the click target, I'll keep the `Touch` reference in a field instead of looking it up only for the kana table.

The tap has to last one frame, so `Touch` clears the stored keyboard in `LateUpdate`. Button clicks arrive from the EventSystem's update, and the pages read `IsKeyDown` in their own `Update`, so the execution order still needs a look to make sure a tap isn't cleared before it's read. When I build the reverse kana map I'll overwrite instead of keeping the first entry, so a kana listed twice resolves to its last key. The `ｰ` and `ﾛ` overrides still follow. The text label and the `str` assignment on `KeyInfo` probably aren't needed once keys are buttons, but their other uses need checking. A test should confirm three things: tapping key n makes `IsKeyDown` true for both the plain and the shifted character of that key, and for its kana; it's false for other characters; and it's false again on the next frame.